On Mono, the payment-type combo on the add-payment form keeps an item selected under the "Seleccione un Pago" prompt that Load and the reset leave. Picking that same item then changes nothing. The form should start with no selection, as on .NET, so that any pick counts as a change.

Load binds the DataSources, and binding selects the first item of each list. After that it sets cmbTipoPago.Text to the placeholder "Seleccione un Pago" and disables the fields. The reset path repeats these steps. On .NET, setting a text that no item has clears the selection. Mono keeps the old selection, so the index stays on the first item, which is probably EFECTIVO. Choosing that item afterwards raises no selection change, and the dependent handlers probably never run.

I'll clear SelectedIndex to -1 just before setting the placeholder text, in both Load and the reset, because the comment there says those two steps must stay in step. Clearing the index before the text matters: doing it after could wipe the prompt. The test workaround that sets SelectedIndex to -1 before choosing EFECTIVO can go. The test should then pin down that choosing the first item right after Load takes effect.